The view-switching script for the bone model is hard to read and maintain. A private string field that holds the info text for the next sub-scene is called `name`, which hides the component's own inherited name and is easy to mistake for it. The `ChooseView` parameter is also called `name`, a counter is called `index`, and the integer parameters are called `a`. I want the names to say what each value means, with behaviour unchanged, so the next person to change the level-switching code does not misread it.

This class derives from MonoBehaviour. It declares a private `string name` that `ChooseView(int a, string name)` sets through `this.name = name`. Later, in each view branch for start/stop, bone structure and bone sign, the code checks `string.IsNullOrEmpty(name)`. If the check passes, it sets up the matching sub-scene, copies the value into `StartStopTest.instance.info`, `BoneJieGou.instance.info` or `BoneMark.instance.info`, and sets `name = null`. Because of the field's name, every unqualified `name` in the class means this one-shot info string and not the inherited `UnityEngine.Object.name`. The compiler warns about that hiding, and any reader who knows Unity will read `name = null` as clearing the GameObject's name. The `ChooseView` parameter with the same name adds more confusion, since the method only works because of the `this.` qualifier.

I plan to rename the field to `subSceneInfo` and the parameter to `info`. With different names the assignment no longer needs `this.`, and the inherited `name` is no longer hidden. I pick a name that describes what the value is for, since it is only ever passed as the `info` of a sub-scene. The null/empty checks and the reset to null keep exactly the same meaning. I have to update every use in the three view branches, both inside the `instance != null` blocks and in the fallback blocks that call `ShotManager.instance.SaveMainSceneShot()`. If I miss one, it quietly binds to the inherited `Object.name` and still compiles. That silent fallback is the main risk, so I need to check that no unqualified `name` is left in the class afterwards.

The second confusing name is the private `int index`. It is only used in `ChangeNew` and `Changew`. When `step == -1` it is reset to 0 and incremented for each entry in `RightMenuUIcontroll.instance.rightButtonParentList` whose `RightMenuData.nowLayerNo` is 0. If the count equals the list length and `ModelControll.instance.orphanList` is empty, `ImageNoModel` is shown. Otherwise the count is reset to 0 and the image is hidden. It is a count of models at layer zero, not an index, so I will call it `zeroLayerCount`. It could arguably be a local variable. I will keep it as a field for now, so that this stays a pure rename and I do not have to check whether anything else relies on it persisting.

The integer parameters named `a` mean two different things. In `ChooseView` the value picks a sprite from `oneScene` or `fourScene`, goes to `ChangeCtrl`, and becomes `num`, so it is a level. In `change`, `ChangeNew` and `Changew` it is added to `num` and compared with 1 and -1, so it is a step direction. The existing comment even says it means back or forward. I will name them `level` and `step` and update the XML doc `param` tags to match.

Public method names and signatures stay the same apart from parameter names. Renaming `ChooseView`'s parameters only matters if a caller uses named arguments such as `name:`. That is probably not the case, but it still needs a look across the project. Button bindings in the inspector hook up by method name, so they should not be affected. Both renamed fields are private, and the string field was never serialized, so no scene or prefab data depends on them.

A test should confirm the behaviour is the same. After `ChooseView(level, info)`, switching to the matching view should hand `info` to the right sub-scene instance and then clear it, so a second switch without a new `ChooseView` does not re-enter the sub-scene. The GameObject's own name should stay unchanged through all of this. Stepping back with -1 when every model is at layer zero and there are no orphans should still show `ImageNoModel`, and stepping forward should still hide it.